Touch buttons record key releases in the virtual key state, but nothing can read them. The summary says the reader is not part of this port. Game code needs a way to ask whether a touch key was just released, and each release should be seen exactly once.

MobileInputUtils holds virtual key state for the touch buttons. A key added as down stays held until it is removed. AddUp puts a key into the Up set as a one-shot release. No part of this class lets anything query Up, so the releases pile up without being read, and the class summary still says the reader is not part of this port. I want a GetKeyUp(KeyCode) that returns true once per release. That matches the one-shot meaning, so the summary should now say the release is used up by the reader that sees it.

The simplest way is to return Up.Remove(key). Remove already reports whether the key was present and clears it in the same call. Clearing Up at end of frame would be the other choice, but it needs a per-frame hook this static class does not have.

There is an edge case. If two readers poll the same key, only the first one sees it. Also, if Up is a set, two AddUp calls before a read collapse into one release. A test should check that GetKeyUp returns true once after AddUp, false on the next call, and false for a key that was never added.